The report screens' Print handlers pass the menu item's Uid to Common.Print as a raw short, and some files carry using directives they no longer need. The output mode should be passed as a real PrintMode value so the calls stay type-checked and consistent across the report views.

Right now the Invoices Print handler reads the MenuItem Uid, converts it with System.Convert.ToInt16, and passes that short straight to Common.Print. Other report screens already cast that value to a PrintMode before the call. Common.Print's signature probably now expects the enum rather than an integer, which would leave this call and its siblings out of step. The same pattern appears in the MovementDetails and InventoryTracker handlers. The fix is to cast to PrintMode at the call site, and ValbeVan.Common.Enums is already imported here. I would rather keep the Uid-based selection than rework the menus to bind enum values, since the menus rely on Uid.

The usings for ValbeVan.Common.Utility, ValbeVan.Extensions and ValbeVan.Extensions.Controls appear to be unused, so I'll drop them. I still need to confirm the file compiles without them. An out-of-range Uid would still cast to an undefined enum value without an error. A test should check that each menu Uid maps to the intended PrintMode.